The example's FET XML generator writes the institution name and comments straight into the document. If either contains characters such as &, < or >, the output is malformed XML that FET cannot load. These two values should be escaped so that any text produces a well-formed file that reads back as the same text.

Right now the example builds the FET document by string concatenation. The Institution_Name and Comments elements are filled by passing `institution` and `comments` to string.Format, which calls ToString on them with no escaping. A name like "Smith & Jones" or a comment with an angle bracket breaks the XML. The other sections come from GenerateXML_List. Whether that helper escapes element values still needs a look, but these two free-text fields are the obvious problem.

I could rebuild the whole document with XmlWriter or XDocument, since System.Xml is already imported. That would mean rewriting the concatenation style used throughout the method, so I'll keep the format call as it is. I'll call ToString explicitly and wrap each value in SecurityElement.Escape, which means adding the System.Security using. Escape covers <, >, &, quote and apostrophe. It returns null for null input, and ToString on a null field would throw before that, so I should probably confirm neither value can be null here. A test should feed strings containing & and < and check that the output parses and that reading the two elements gives back the original text.